The flag that controls the "Folder not found" dialog in the Find File By Type search is named firstTimeFFTBCalled, with the letters of the feature's abbreviation swapped. Its comment describes an unrelated tally. A maintainer wants the name and comment to match the FFBT search so the code reads consistently.

Today processFFBTDirectory shows the "Folder not found" dialog on DirectoryNotFoundException only while firstTimeFFTBCalled is true. It clears that flag before recursing into a subfolder, so a folder that disappears during the scan produces no dialog. Everything else in this search is named FFBT: processFFBTDirectory, fFFBTRunning, dCountFFBT, fCountFFBT. The flag alone has the letters transposed, and its declaration comment talks about tallying names once per task, which is wrong. Other comments near it are also misleading. fFFBTRunning is described as an export, exeCount as fixing the extension count, and the FFBT counters as hash-compare counters.

I'll rename the flag to firstTimeFFBTCalled and fix its comment. I'll also correct the neighbouring comments. The behaviour stays the same. The check in the catch block and the reset before recursing keep their logic and only use the new name. Every other use of the old name, including wherever a search sets the flag back to true, probably needs the same rename, or the build will fail. No test is needed beyond a successful build.